The report form's two layout-related fields are called filePath and fileText, and its constructor calls a generically named options initialiser. These names don't say that the form is loading a saved layout. Clearer naming is wanted so maintainers can tell what the form loads at startup without tracing the code.

Today ReportForm has two field initialisers. filePath combines AppSettings.BaseFolder with a string from ResourceLookup, and fileText is another looked-up string. The constructor calls InitializeOptions right after InitializeComponent. The names are too generic. The path and the name describe a layout, so I am renaming them to layoutPath and layoutName and calling a LoadLayout method in place of InitializeOptions. The values and their order stay exactly as they are. The summary comment still holds: field initialisers run before the constructor body, so BaseFolder and the text table must be ready before the form is created.

This is a rename only, so every use of filePath, fileText and InitializeOptions elsewhere in the form needs updating. Those uses probably sit inside the method being renamed and in other partial parts of the class. I'll also check whether anything outside the form refers to InitializeOptions. A test should check that constructing ReportForm still loads the same layout file from the base folder, and that the company combo index logic that runs after the load behaves the same as before.